The doc comments in WeaponScript and the related weapon, save and notification classes have grown into long prose that mostly repeats what the code already says. The class summaries list every step, and many short methods carry a paragraph that only restates their name and body. This makes the files harder to scan, and these comments will quietly go stale as the code changes. I want the summaries cut down to what a reader cannot see at a glance, with no comment at all where the signature says enough. Behaviour must stay exactly as it is.

Right now the WeaponScript class summary walks through everything a weapon does. It hits the boss's body parts, walls and other objects, sends damage and gold by level, explodes, and recycles or destroys itself. After that it notes that per-level arrays are indexed by weaponLevel, 0 for basic and 1 for upgraded. Several members carry their own summaries on top of that. TouchAction says a tap can keep the weapon alive. SendBossDamage, CreateRemains and the parameterless DoExplosion each get a sentence. GetLevelValue explains its fallback to the last entry and to 0. The long DoExplosion overload has a paragraph that lists the effect, the sound, push and spin, boss damage, detonation and self-destruction.

The trouble is duplication. Each of these sentences mirrors a few lines of body, and a comment that mirrors code is only correct until someone edits the code. The DoExplosion paragraph worries me most because it names so many side effects: the sound, the destroyOnExplosion check, and the condition on detonatable objects. Anyone reading it will trust that list without checking. I would rather keep a short statement of what the overload is for and what it returns, and let the body carry the details.

I am trimming, not rewriting, because the code already uses short, clear names. TouchAction, SendBossDamage, CreateRemains and GetLevelValue tell you what they do, so their comments can go entirely. GetLevelValue starts with a null-or-empty check on values, which makes its documented fallback plain to see. I am keeping the indexing note, 0 basic and 1 upgraded, in the class summary. That is a convention shared across files, and nothing at a single use site reveals it. The same reasoning applies to WeaponManager, SaveDict and NotificationModel. I keep the facts that are not local, such as defaultValue also being returned when a stored value cannot be read as T, or a deselected manager living on while its weapons are out. I drop the step-by-step narration.

Nothing executable changes, so there are no runtime edge cases. The one risk is that the shortened text says something the code does not do. I need to read the DoExplosion body again to confirm that it pushes bodies in the radius, hurts bosses only when damagesBoss is set, sets off detonatable objects, and returns null when there is no effect object. I also need to make sure that no remaining summary still mentions a parameter or behaviour that has since disappeared.

For verification, the project should compile unchanged. If XML documentation output is enabled, removing these summaries should not create missing-comment warnings that fail the build, so that setting is worth checking. No new behavioural test is needed. The existing weapon and save tests, if there are any, should pass without edits, since only comments move.